Under Mono the service falls over when two clients connect at the same moment, as the phone and the messenger both do when the service starts, and then receive a quick run of broadcasts such as a burst of presence changes. Callbacks sent at the same time to different clients garble each other, and the shared client registry is changed from several calls at once with no protection. Both clients should reliably receive every broadcast of such a burst, in any order, so that a normal service start no longer risks losing or corrupting notifications.

Right now the registry of connected clients, clientCallBackService, is a plain Dictionary keyed by callback channel. Its own comment admits that access is not locked even though service calls run concurrently. Connect, enumRemoveCallback and the lookups in the relay and send paths all touch it without coordination. The sends themselves are unguarded too. SendMessageToAll runs a ForEach with an async lambda that pushes each callback.Message onto Task.Run and awaits it. Because the lambda is async void, the broadcast returns before anything is delivered, and several clients' sends can overlap. Bursts make this worse, since overlapping broadcasts overlap with each other as well.

The root cause on Mono is that its net.tcp encoder is shared by all clients' connections, so two Message calls in flight at once corrupt each other's output. Making the dictionary thread-safe is necessary, but it is not enough on its own: the sends have to be serialized. I'll add one static sendLock and take it around every callback send. That covers the synchronous relay, the Task.Run inside the async relay, the broadcast, and the send to a named receiver. A lock per client would be the obvious finer-grained choice, but it would not help, because the thing being shared is the encoder and not the channel.

With every send serialized anyway, the async-void fan-out in SendMessageToAll buys nothing and only hides when delivery finishes. So it becomes a plain loop that sends to one client after another under the lock, and the method returns once all sends are done. The catch for CommunicationObjectAbortedException stays inside the per-client delegate, so one dead client still gets unregistered without stopping the rest. The doc comment has to change to match. The async relay keeps its Task.Run so the caller is still not blocked. Inside it, the lock is taken on the worker thread.

For the registry I'll switch to ConcurrentDictionary with the same CallbackSessionComparer. I prefer that to wrapping every access in a second lock, because the reads are scattered LINQ queries. Remove becomes TryRemove and Add becomes TryAdd in Connect and enumRemoveCallback. Keys.ToList() in the broadcast still gives the snapshot the loop needs while failed sends remove entries. Connect's contains-then-remove-then-add sequence is still three separate steps rather than one atomic replace, and the First() in the synchronous relay can still throw if another session removes the entry in between. Both remain as they are, and I should note them.

There is a cost and a risk to check. Holding sendLock across a synchronous Message call means one slow client delays all the others. I also still need to look at whether any callback handler can call back into the service while a send holds the lock, because that could stall. Two-clients-at-once also has a dispatcher side: the per-session instances and the formatter caches are not locked in Mono. That belongs in the endpoint behavior, which gets its own session instance provider and a locked formatter. This file only has to cover the registry and the sends.

The test should reproduce the start-up race. It connects "Phone" and "Messenger" from two tasks at once and logs the messenger in. The messenger then sends about thirty SetPEPStatus changes in quick succession, and the test asserts that each client receives exactly that set of presence notifications. It should compare them sorted, since only completeness is guaranteed, not order.